The seat replacement workflow exists, but nothing on the ribbon starts it. Users have to stay with the row update and cannot swap selected seats for another seat type. I want a "Replace Seats" button on the Seats panel, next to "Update Row", with the same availability rule. It should run as one undoable Revit transaction named for the action, and errors should be reported under that name. Cancelling must leave the document untouched and report a cancel to Revit. A failure must roll back so no half-replaced row is left behind.

UpdateRowCommand.Execute already does everything a seat-changing command needs. It opens a transaction called "Update Row" and sets SeatLocationUpdater.IsSuppressed. It asks UpdateRowManager for a nullable result, where null rolls back and returns Cancelled and false rolls back and returns Failed. It treats a Revit cancel exception like null. On any other exception it logs, rolls back and shows a dialog. The only parts specific to row updates are the manager it constructs, the transaction name and the error dialog text. SeatReplacementManager.Execute already returns the same bool? shape, so it can slot in directly.

I could copy the whole Execute body into a new command. That would duplicate the careful rollback and logging order, and the two copies would drift. Pulling a separate abstract base out is also possible. The lighter step is to make UpdateRowCommand itself the template. A protected virtual Name supplies the transaction name, and a protected virtual Run(UIDocument) does the work inside the transaction. The default Run keeps building UpdateRowManager. The replacement command then only overrides those two members.

Logging is the subtle part. GetPath is static and hard-wired to nameof(UpdateRowCommand), so a subclass would log its starts, cancels and errors as if it were the row update. I'll log with GetType().FullName instead. For UpdateRowCommand that gives the same string GetPath produced (namespace plus class name), so its existing log lines don't change. The error dialog builds its text and title from Name. The title stays "Update Row Error", but the message reads "during Update Row" instead of "during row update". That is a minor wording change I accept. The subclass still needs its own GetPath, hiding the base one, so the ribbon button and tests can point at the new class name. It also repeats the Transaction and Regeneration attributes explicitly rather than relying on inheritance.

One edge I need to keep in mind is the seat location suppression. The comment calls it suppression "for this component-only modification". Replacement narrows neighbouring seats, so it probably still fits, but that needs a look before I rely on it. Another edge is testing the command headlessly. The manager constructs ReplaceSeatView inline, so merely entering the method may fail where the window type can't load. I'll move the dialog into its own small ShowDialog method so the workflow runs up to that point. The nullable ShowDialog result keeps its meaning, and anything other than true cancels.

Beyond this file, the Seats ribbon panel gets a second push button with a label, tooltip and long description. It uses the same AvailabilitySeatCommand availability class. The panel summary comment should mention the seat replacement.

For tests, the ribbon test should expect both entries on the Seats panel in order, Update Row then Replace Seats, each with its command path and the seat availability class. An engine test should place a row with nothing selected and click the new command with the pick cancelled. It should assert Result.Cancelled and an unchanged element count, which pins down that the rollback path leaves the document as it was. The existing replacement tests keep covering the successful path.